Three problems in the folder screen's thumbnail view. First, when a folder opens, the low- and high-quality thumbnails load in the background with no sign of how far along they are, so a large folder looks stuck. A progress indication should show while they load and go away when loading finishes. Second, right-clicking a tile throws away the current selection and selects only that tile, so a right-click menu can't act on several photos. Only the left button should change the selection. Third, the auto-rotate toolbar toggle doesn't show its saved on/off state when the screen opens.

After PictLoad builds the tiles, it calls プラ_メインタイルズ.低画質サムネイルに更新(今回), then the figure, info and mini-figure passes, and finally 高画質サムネイルに更新(今回). The only thing it resets afterward is モジュ_重複実行チェック用時間文字列, and only when this run is still the current one. The form already has Timer1, 通知バー2, and counters named 進捗状況通知用変数 and 進捗状況通知用分母, guarded by 変数のロックに必要なダミーオブジェクト時間. Those look like they exist so a tick can report progress. I'll reuse them rather than adding a second progress mechanism.

The denominator is 写真順配列.Count * 2, because each photo passes through both thumbnail loops. The tile collection grows an optional per-tile callback on both loops. Here I pass one Action that increments the counter under the same lock the timer reads with. Before starting, I reset the counter and denominator and start Timer1. I stop the timer and hide 通知バー2 only inside the existing "still the current run" check. If the user opens another folder partway through, the newer PictLoad has already reset the counters and owns the timer, so the older run must not stop it. A run that is aborted early never reaches 2×Count, which is acceptable because the next run resets everything anyway. Whether Timer1's tick handler actually writes the ratio to 通知バー2 and makes it visible still needs a look.

For clicks, タイルクリック runs on every mouse button. Its Ctrl/Shift/multi-select logic therefore fires on a right-click and collapses the selection. Returning early when e.Button isn't Left fixes this. I still clear mouseDownPoint first so a drag can't start from a stale point.

The menu refresh that sets the Checked state of other toggles skips T自動回転, so I add it alongside 設定ファイル選択モードToolStripMenuItem. Tests should pin down four things. A right-click keeps a selection of two tiles. In multi-select mode, left-clicks accumulate. Pressing the auto-rotate button flips 設定.Default.自動回転 and its Checked state. And pressing 中止ボタン when nothing is running must not block later paste operations.